The build emits a pile of compiler warnings for unused locals and unused exception variables across the gateway worker routines. A typical case is the CBTB file read and upload handlers, which copy fields from the ProcItem that they never use. The noise hides real warnings and makes the worker code harder to read. The wanted outcome is that these warnings are gone, with no change in how any worker behaves.

In read_file_CBTB, the first thing done after taking proc.Worker is to copy proc.Buff, proc.MbAddr, proc.N_regs and proc.Name into locals (buff, mbaddr, n_regs, parName), and none of them is read afterwards. The same goes for File_path, which is assigned the DownloadFiles path after CreateLocalFileToWrite has already been called with that same expression. The path variable is then never used. The CBTB upload routine below it also copies those four fields without using them. The catch around CreateDirectory names an ex that it never touches. Each of these produces a warning.

My fix is to delete the dead locals outright and turn catch (Exception ex) into catch (Exception). I'm not going to use discards or pragma suppressions. The values have no reader, so keeping them only preserves the noise. These reads are plain property gets on ProcItem, so dropping them should not change behaviour, though I still want to look at the getters to be sure none has side effects. I keep proc.Worker, because worker is still used. I leave the empty catch's swallowing behaviour exactly as it is, and this cleanup does not revisit whether swallowing is right.

The same pattern repeats in the other worker routines: scanning slaves, reading from the GW, reading selected slaves, and Do_work_selected_GWs. In each I have to check that a given copy really is unused before deleting it. Some functions do use addr, n_regs or buff, and those copies stay. No dedicated test is needed. A clean build with these warnings gone, plus one quick CBTB download, confirms that the file still lands under DownloadFiles.